The DPE controller still has a leftover debug action, test, that any caller can reach with a POST to /api/DPE/test. It hands back the DPE token. It should no longer be reachable over HTTP, so that it is not part of the public API.

Right now test on the DPE controller carries [HttpPost] and returns DAL.DPEDALHelper.GetToken() directly. A POST to /api/DPE/test therefore answers with the token as a JSON string. The integration test even relies on this: it asserts the body matches a quoted hex string of 16 or more characters. That was only ever a debugging aid. I could delete the method outright. Marking it [NonAction] instead keeps the method in the class for any code that still calls it, while Web API stops treating it as an action. Whether anything else calls test still needs a look; if nothing does, deleting it later is easy. The other actions on this controller are untouched.

The test has to flip from checking the token format to checking that the route is gone. Asserting status 404 on the same POST with an empty JSON body does that. It fails if the action ever becomes routable again, and it no longer depends on the token's content. The rest of the scenario stays as it is.